In movimentoFP, the slowdown loop in desacelerar and the steering limits in direita and esquerda are written as negated comparisons, which makes the bounds hard to read and check. I want them stated plainly, with speed and steering behaving exactly as before.

Today desacelerar keeps lowering deslocamento by 0.001f per short wait while !(deslocamento <= 0.3f) holds and no boost is active. direita adds 0.4f to horizontal unless horizontal >= 1, and esquerda subtracts it unless horizontal <= -1. Writing these as deslocamento > 0.3f, horizontal < 1 and horizontal > -1 says the same thing for ordinary floats. The one difference is NaN: the negated form treats NaN as "above the bound" and keeps going, while the direct form stops. These values should never be NaN, so I accept that. Because the check runs before each step, steering still goes 0, 0.4, 0.8, about 1.2 (float rounding makes it not exactly 1.2), then stops, as the comment says.

Tests should check that three calls to direita from 0 land near 1.2 and a fourth call does nothing, and the same for esquerda at about -1.2. They should also check that desacelerar stops once deslocamento reaches 0.3 or less, or as soon as boostBool is set. The same kind of tidying goes with this in hudTempo's record field and the menu raycast setup.